The app can export everything to a JSON document, but nothing can read that document back. A user moving to a new machine, or restoring from a backup, has a file they cannot load. I want an import that takes a Bills export and merges it into the current data: records with the same identity are replaced, new ones are added, missing tax rates and payment terms are added, and settings are taken from the file. Demo mode must refuse the import, and so must anything that is not an export this build can read. A round-trip into a fresh store should reproduce the same records.

Right now the DataTransfer class only writes. Export builds a JsonObject with a format marker, a version, and arrays of companies, customers, items and invoices, plus taxes, payment terms and settings. It already has small readers for picking values out of the document, such as Str, Long, Bool, Date, Bytes, Objects and NumberOf. Nothing uses them on the incoming side. So the missing piece is the inverse operation. It should use the same key names that Export writes, for example "color_hex", "logo_base64", "itemDescription" and "tax_rate".

First comes the guard logic. If the store is in demo mode, I return DemoModeError before touching anything. Parsing can throw JsonException, and I treat that the same as a root that isn't an object. Either way the result is InvalidFileError. The same error applies when "format" doesn't match Format, or when "version" is missing or greater than our Version. A file from an older version is accepted. A file from a newer one is rejected, because we cannot know what it contains.

For the four entity kinds the rule is the same: look the row up by guid, create it if it is absent, then overwrite its fields. I'll write a generic Upsert over DbSet<T> that takes a factory and a fill action. An object without a non-empty guid is skipped. Upsert returns how many rows it actually processed, so the result can report counts. Inside each fill I choose a fallback per field. Plain text falls back to empty. Fields that carry a meaningful default keep the entity's existing value: ColorHex, PaperSize, TaxIdLabel, InvoicePrefix, item Name, StatusRaw and CreatedDate. Invoice CustomerId, InvoiceDate and DueDate are nullable and are set directly. Item tax_rate comes in as a double and is cast to decimal.

Taxes and payment terms have no guid. Replacing them would be wrong, so I only add what is missing. Tax rates are compared with a tolerance of 0.0001, because a rate went through a double in the JSON and an exact decimal comparison could create near-duplicates. I keep a running list so that duplicates inside the file are also skipped. Payment terms are compared by exact Net string, and empty strings are ignored. Each new term gets CreatedDate set to now plus an incrementing millisecond. That probably keeps their relative order stable if terms are sorted by creation time. Settings are overwritten key by key: I find the row, add it if it is absent, and set the value from the file. Everything happens in one context with a single SaveChanges, so a failure partway through doesn't leave a half-merged store.

After saving, the rest of the app has to notice the change. I call the store's NotifyChanged, then SettingsStore.NotifySettingsChanged and CompanyManager.RaiseCompanyChanged, so the active company and cached settings refresh. DataImportResult needs a constructor that takes an error, plus a form that carries the seven counts. Those counts are companies, customers, items, invoices, taxes, terms and the number of settings keys. Import also takes an optional DataStore, so tests can target an isolated store, though by default it uses CoreContext.Store.

The test should do a full round-trip. It creates a customer, an item and an invoice, adds an extra tax rate and payment term, flips a setting, and exports. Then it switches CoreContext to a fresh isolated store, bootstraps it, and imports. It should assert that the records come back under the same guids with the same values. The extra tax and term should appear exactly once, alongside the defaults that bootstrapping creates. The setting should also come back. Separate checks should cover demo-mode refusal, garbage input and a future version number.